The point-snapping helpers that turn a tile position into a road or sidewalk point hold their working copy in a local called `nep`. The name is unclear and makes the adjustment logic harder to follow. Give that local a descriptive name in both helpers, leaving every returned point exactly as it is today.

In adjustToRoad, `nep` is a copy of p that the mod-4 checks nudge by one or two tiles before it is returned. The comment notes that the intersection branch changes p, not the copy. The sidewalk-snapping routine in the other file uses the same name for a pixel point, built as the tile coordinates times 32 and then offset per tile-within-block case. Nothing about `nep` says what it holds. I'm renaming it to `adjusted`, since in both places it is the point after correction. I'll use one name in both so they read alike.

This is a pure rename. Every condition, offset and return stays as it is, and I'll update the comment in adjustToRoad to use the new name. Because both variables are locals, nothing outside these methods has to change. I'm not touching the intersection branch's effect on p here. It needs its own look rather than being folded into a naming cleanup. No new test is needed. Existing coverage of both helpers, if any, should pass unchanged, and it's worth a quick check that they build.